The TMX loading code, and its caller that builds segments, uses cryptic one-letter locals such as s, t and z. These names hide which value is the tuid, the source text and the target text. The code should name them clearly so the tuple's meaning is plain. Behaviour must not change.

Today the loader walks each tu element and takes the tuid, or a fresh Guid if there is none. It picks the first tuv seg for srcLang and for trgLang and stores them in s and t. It yields (id, s, t) only when neither is null or whitespace. The caller deconstructs the same tuple as (s, t, z) and passes the four values to new Segment(tm.Path, s, t, z). There, s is really the id, t the source and z the target. That mismatch is exactly what trips a reader, and it is the real motivation.

I rename to source and target in the loader, and to id, source, target in the caller's foreach. The guard and the Segment arguments stay in the same positions, so behaviour is identical. It is a pure rename. I leave the LINQ queries, the whitespace checks and the Guid fallback alone. Other files in the codebase get similar naming cleanups. A load test on a small TMX should confirm that ids, source and target land in the right Segment fields, and that tu entries with a missing or blank side are skipped.